New CreditCardAccount objects created as children of a parent cannot be saved. They are treated as existing records, so saving through the parent tries an update that needs an ID and checksum they don't have. A newly created child should be inserted on its first save, with the creating user recorded.

Right now Child_Create(bool) runs the default Child_Create and then calls MarkOld. The object therefore looks like it already exists. When the parent saves, the child goes through Child_Update and DataPortal_Update, which expect a CreditCardAccountID and a matching checksum. A freshly created account has neither, so the save can't succeed. The comment on the factory method says the same thing: saves take the update path rather than insert. The fix is to call MarkNew instead, so the first save through the parent takes the insert path. That needs a Child_Insert method. I'll have it delegate to DataPortal_Insert, the same way Child_Update presumably delegates to DataPortal_Update, so the insert logic lives in one place.

The root insert path probably sets CreatedUserIDProperty somewhere. Since I'm not sure child creation does, I'll load it in Child_Create(bool) from the ZENNOTIAIdentity UserId on ApplicationContext.User. That cast assumes the current identity is always that type. I also need to update both comments so they describe the new/insert behaviour. A test should create a child via the factory and check IsNew. It should then save it through a parent and confirm an insert happens with CreatedUserID set.